When a controller that has a lightbar under it is converted to a model whose new mode has no matching entry for that lightbar, the lightbar goes but its LEDs stay in the module list as orphans. They then turn up in the saved file, and on reopening the configuration no longer matches what was on screen. Converting should remove dropped children completely, together with their sub-modules, so that save and open give back the same tree.

In the conversion code, each direct child that matched no ioDetails entry in the new mode is handled by removing its TreeNode and taking it out of `modules`. That is shallow. Anything under the child, such as the LEDs of a lightbar (module type 68), stays in `modules` with a ParentModule that is no longer in the tree. Any connections the child took part in are probably left behind as well. Save then writes those orphans out, and loading them gives a different tree. The project already has a `RemoveModule` routine, which is probably the same one the user's delete uses, so I'll call it for each dropped child rather than write a second recursive cleanup that could drift from it. I still need to confirm that it walks descendants and connections, and that it doesn't raise prompts during conversion. I'll also update the comment.

The test builds a controller, drops a lightbar on it, and converts to "BRANELOR-NX 16". It asserts that the lightbar is gone from Children and that no module is either the lightbar or has it as its parent. It then records each module's name and parent name, saves, resets, loads, and requires the same list. The only dialog caption seen should be "Conversion Complete".